When secret notes are re-encrypted, any note that fails is silently swallowed, and the final message only reports how many notes were updated. Users can't tell whether some notes were left un-re-encrypted. The result message should also say how many notes failed, when any did.

The loop fetches secret-only notes via FetchNotes(secretOnly:true), walks each one inside a try, and increments notesUpdated on success. The catch block is empty, so a failure leaves no trace. The final NotesSecretEncryptResult message is built only from notesUpdated. A partial failure therefore looks the same as a smaller clean run. I don't want to rethrow, because one bad note would abort the whole batch. Per-note logging is possible, but I would first need to look at what the monitor supports. A failure counter next to notesUpdated, incremented in the catch, is the smallest fix.

I keep the existing message text unchanged when nothing fails, so normal runs look the same. I only append ", N notes failed to re-encrypt" when the counter is above zero. Progress reporting still uses notesUpdated as before. A test should force one note to throw and check that the message names one failure. It should also check that a clean run produces the original text exactly.